Reading borehole log XML fails when the Depth and Reference elements are nested inside an Inclination element. The reader expects them as direct children, so correctly shaped files are rejected or misread. Loading should accept the wrapped form and still fill in depth and reference.

Right now the reader calls ReadStartElement for Depth straight away, reads its string, closes it, then does the same for Reference and sets item.ReferenceProperty. The comment says both children are required and in that order, and that ReadStartElement throws if either is missing. The data nests these two inside an Inclination wrapper, so when the reader is sitting on Inclination, the call for Depth throws. I'll enter Inclination with ReadStartElement on XmlTag.Inclination before Depth, and after closing Reference I'll add one more ReadEndElement for the wrapper. That leaves the reader positioned just past Inclination, so later parsing still lines up. XmlTag probably already has an Inclination member, but that needs a check.

This makes the wrapper mandatory. Files without Inclination would now throw, which matches the strict required-order style here. The comment should be updated to say Depth and Reference sit inside Inclination. A test should read a sample with Inclination wrapping Depth and Reference and assert that item.Depth and item.ReferenceProperty are set. It should also check that the next sibling element still parses, and that a missing wrapper throws.